Pausing a game, or closing the form, while the game is waiting for the human player's move can leave the game thread running in the background. Pause and close should actually end that thread, so no stale game loop keeps polling after the user stops the game.

The move-waiting code polls `gui.HumanPlayerStroke` with `Thread.Sleep(50)`, but only inside the `catch (Exception)` block. Pause and close probably stop the game thread with `Thread.Abort`. While the thread is looping inside that catch block, the abort cannot end it, so the thread keeps polling until a stroke arrives. I will move the polling loop after the catch block, where an abort can still end the thread. Swallowing the abort in some other way would hide the real cause. The stroke handling that follows the loop stays as it is.

The form tests are weak. After pause and after `Evade_FormClosing` they check the thread only by asserting that the `_managerThread` field is null. A cleared field says nothing about whether the thread is still alive. The test should keep a reference to the thread right after `StartNewGame` and sleep briefly, about 200 ms, so the game probably reaches the human-move wait. It should then assert that `Join(5000)` returns true after pause. After play it should take the new thread and check `IsAlive`, and after closing a saved game it should join that thread the same way.